The Timesheet editor screen test fills in the time-in and time-out boxes in a way no user can. A real user ticks each box, which picks up the current moment, seconds included, while showing only hours and minutes. The test should fill them in that way, so the saved timesheet's work time is checked against the times the user actually sees.

Right now the test assigns a TimeSpan straight to the Value of TimeInTimeTimePicker and TimeOutTimeTimePicker. That skips the inner DateTimePicker's check box and always lands on whole minutes. A user's tick takes the current clock time, so the hidden seconds are almost never zero and differ between the two boxes. The test therefore never exercises the case where the values behind 08:00 and 16:45 carry stray seconds. I also can't confirm that the editor works out the work time from the displayed minutes rather than the raw values. That part still needs a look, and probably a fix in the editor.

I'll add a small local helper. It finds the single DateTimePicker inside the box, sets Checked, and sets Value to today plus the moment, the way a tick does. I'll use different seconds for each box, 8:00:40 and 16:45:10, so the raw difference is 8:44:30 and not a clean 8:45, and any reliance on seconds shows up. Single() fails loudly if the box's inner layout changes, which is what I want. The travel box stays set through its wrapper as before. The test's existing steps that leave the boxes and its assertions on the result should then confirm the work time matches the shown 08:00 to 16:45.